Under Mono, the updater cannot wait for FenvoDex to close before installing. The parent process is not its own child, so the wait gives up at once and the update fails with a timeout. The updater should really wait for the parent to exit, within the same time limit as elsewhere.

In UpdateWaiter, the code gets the parent with Process.GetProcessById(parentProcessId) and calls parent.WaitForExit(ParentExitTimeoutMilliseconds). If that returns False it throws a TimeoutException saying FenvoDex did not close within 30 seconds. An ArgumentException from GetProcessById counts as the parent having already exited. On Mono, WaitForExit only works for processes Mono started itself, so for a foreign PID it returns False immediately. The updater then reports a timeout even though the parent is about to close, and the end-to-end tests start a "sleep 1" process as the parent.

I'll detect Mono by checking Type.GetType("Mono.Runtime"). On Mono I'll poll parent.HasExited every 250 ms against a deadline of ParentExitTimeoutMilliseconds and throw the same TimeoutException when it passes. Other runtimes keep the WaitForExit path. A test should cover both cases: a short-lived parent lets the update proceed, and a parent that never exits still times out.